The ident check result, id 2229, is mapped as a plain variable, so a host can read its numeric code but not the text for it. After PerformIdentCheck runs, the user should see what the result means, for example a wrong device type, and not a bare number. The result should expose its list of texts the way the unit parameters do.

Today id 2229 goes through Variable(...), which maps only the VSCONTAINER slot to the IdentCheckResult ParamValueAttr. That leaves nothing for a client to ask for the enumeration texts. The other enumerated parameters get their labels from the enumerator tables: each unit list pairs an eEnumeratorsFirstIdx with its codes, and UnitLabels maps each code to a label attribute. So I won't invent a separate mechanism for the ident check. I'll register IdentCheckResults with the codes 1 to 6 under the IdentCheckResult enumlist. I'll also add its six label attributes to UnitLabels, next to the unit codes. The ident codes 1 to 6 shouldn't collide with the unit codes shown there (0, 1010 and so on), but I still need to check the entries that aren't visible. For 2229 I'll write the dictionary out in full: VSCONTAINER to the value attribute and slot 8 to IdentCheckResult_enumerated, with a comment that slot 8 holds the text list. I should confirm that slot 8 matches how the other enumerated ids expose their lists.

For the test, I'll run PerformIdentCheck with a matching manufacturer id and a device type that doesn't match. Then I'll assert that the method ends with MethodExecutionEnded and that the online result reads "3", the wrong-device-type case.